The console tool's Save button writes the g_console and g_minicon flags with Math.Abs. Within the project, the bare name Math is now tied up with its own Math helpers, so these calls break. Saving must still store "1" or "0" for each checkbox.

BSave_Click turns each checkbox into a config value with Math.Abs(CInt(...Checked)).ToString. CInt(True) is -1 in VB, so the absolute value gives "1" for checked and "0" for cleared. It then sets g_developer to "1" when either box is checked. The trouble is the unqualified name Math. Elsewhere the project's own helpers are reached as MyLibs.Math, for example GetSingleFromHexFloat. So Math here probably no longer binds to System.Math, and Abs either fails to resolve or is ambiguous.

I could add an import alias at the top of the file. But the sibling tools (the config file tool, the RGB converter, ClassLibGeneral) are being fixed by fully qualifying the call. Writing System.Math.Abs keeps them all consistent and leaves no doubt about which Math is meant. The values written must not change. A test should check that checked gives "1", cleared gives "0", and g_developer becomes "1" when either box is set. Other bare Math uses in the project still need a look.